Captions show up one second late and are cut short. A caption that starts at 5 seconds with a duration of 3 only appears from 6000 to 7999 ms, and a caption with a duration of 1 never appears. The first second of every caption should be included, so start 5 with duration 3 is visible from 5000 to 7999 ms. This must hold in every place captions are drawn over frames. Separately, the transition bitmap is released as soon as the frame is drawn, although it may still be needed afterwards. It should stay available.

The caption check appears in three separate drawing paths. Each one turns istartcurrentms into whole seconds by integer division, then shows a caption only when icurrentseconds is strictly greater than i_start_in_seconds and strictly less than start plus duration. Both bounds are exclusive, so the start second is always skipped. A duration of 1 leaves no integer that satisfies both bounds, so those captions are silently never drawn. The comments describe this behaviour as intended, but it is not what anyone setting "start 5, duration 3" expects. The fix is to make the lower bound inclusive with >= in all three places. I keep the upper bound exclusive so the caption lasts exactly duration seconds. I am not switching to millisecond comparisons, because the rest of the logic works in whole seconds and the end behaviour is already correct. The two comments that spell out the old exclusive rule get rewritten to match. The second check has no comment, but it needs the same change, otherwise captions would behave differently depending on which path draws them.

Edge cases: a duration of 0 still never shows, because start is never less than start. A duration of 1 now shows for exactly second s.

In the first path, _transition is disposed right after it is drawn. The comment justifies this by saying the next Step rebuilds it through CreateTransitionImage. That is probably not guaranteed for every later use of _transition, such as another paint or code that runs before Step. Using a disposed bitmap would fail, so I stop disposing it there. Where it should be released instead still needs a look, so that old bitmaps are not leaked when they are replaced.

A test should pin down a caption with start 5 and duration 3. It should be visible at 5000 and 7999 ms and not visible at 4999 or 8000 ms, in each drawing path. It should also check that a duration-1 caption appears.